Two buttons on the main form's ribbon have internal names that have nothing to do with what they do. The "导入数据库" (import database) button in the base-data panel is named as if it queried cleaned records. The "基础数据下载" (base data download) button in the upload/download panel carries a name about categories. Anyone reading the form code, or the tests that open each ribbon dialog by control name, is misled about which button opens which dialog. The names should match the captions and the dialogs the buttons open. Behaviour, captions and icons must not change.

Right now the main form declares `rbnQueryCleanedRecords`, sets its text to "导入数据库", adds it to `ribbonPanel6` ("基础数据管理") and wires its Click to `rbnQueryCleanedRecords_Click`, which shows a `SaveToDB` dialog. Likewise `rbnCategoriescw` is captioned "基础数据下载", sits in `ribbonPanel16` ("上传下载"), and its Click goes to `OnCategoriescw`, which shows `UpLoadBaseDB`. The behaviour is fine. Only the names are wrong, and they cost time whenever someone hunts for the import or download entry point.

I'll rename the fields to `rbnImportDB` and `rbnBaseDataDownload` and the handlers to `rbnImportDB_Click` and `OnBaseDataDownload`. I'm keeping each handler's existing naming style rather than forcing one convention, so the edit stays a pure rename. I considered changing the captions or adding comments instead. The captions are already correct, though, and a comment next to a misleading identifier leaves every call site still misleading. A straight rename is the honest fix. Each field appears in its declaration, its construction, the `Items.Add` call on its panel, the designer property block (including the section comment), and the Click wiring. All of these need to move together.

The part that can break quietly is the image lookup. The designer calls `resources.GetObject` with string keys derived from the control name, such as "rbnImportDB.Image" and "rbnImportDB.SmallImage". Those are plain strings, so the compiler won't catch a mismatch. If the form's resource file still holds entries keyed on the old names, `GetObject` probably returns null and the buttons lose their icons. I need to rename the four resource entries in the form's resource file as well. I also need to confirm that no stale keys under the old names are left behind.

I should also check whether anything else refers to these buttons by string rather than by field. Both start with `Enabled = false`, so something probably turns them on after login, perhaps a permission routine. If that code matches control names against stored rights or a lookup table, the rename would leave these buttons disabled forever. I need to look for any string-based reference to "rbnQueryCleanedRecords" or "rbnCategoriescw" across the project, including configuration or database seed data. I'd update any I find in the same change.

The existing test builds a dictionary from control name to expected dialog type and resolves controls on a new `MainForm` by name. Its entries for the two old names have to become `rbnImportDB` mapping to `SaveToDB` and `rbnBaseDataDownload` mapping to `UpLoadBaseDB`. Otherwise the lookup fails once the fields no longer exist under the old names. The other entries (`rbnUsers`, `ribbonButton6`, `ribbonButton8`, `ribbonButton9`, `rbnDataBack`, `ribbonButton30`) stay as they are.

What the test should pin down is that each renamed button can be found on the form by its new name and that clicking it opens the same dialog type as before. That proves the Click wiring survived the rename. It would also be worth asserting that both buttons still get non-null `Image` and `SmallImage` values. That is the one regression the compiler can't catch, and it would flag a resource file that was left out of step with the designer.